When a gacha pull returns a rarity above the UR grade (such as an SP card), the animation that lays out the card slots indexes past the end of the grade sprite table. It needs to show those cards with the highest grade sprite and not break.

Right now `Grade()` walks `card_array` and sets each slot's `spriteName` to `card_grade[card_array[a]]`. The doc comment only covers rare values 0 to 4. Any higher value, like SP, indexes past the end of `card_grade` and throws, so the animation stops partway. My fix is to clamp the index to the range 0 to `card_grade.Length - 1`. That way any value above the top grade shows the highest sprite. I prefer this to adding another table entry, since future rarities are covered too and the artwork set stays the same.

The check `card_array[a]>2` keeps using the raw value. It doesn't index anything, so SP still turns on the rare effect and voice. I'll update the doc comment to match. The result panel does the same direct `card_grade[rare_id]` lookup, so it needs the same clamp. A test should feed in a rarity above 4 and confirm it gets the top sprite with no exception, and that values 0 to 4 keep their current mapping.